The agent list filter builds a dynamic expression string straight from the custom filters the client sends. Field ids and values are pasted into that text unchecked. So a field id with odd characters, a non-numeric value for a "select one of" filter, or a string value containing quotes can produce malformed text. That text fails to parse or means something other than what was asked. If any filter contributes nothing, the joined text can also be left with a dangling " AND ". Filtering should build well-formed expressions from whatever arrives, dropping unusable filters instead of breaking the query.

Today the builder drops only the `LockoutEnabled` filter. It then walks the rest, appending a clause per item and appending " AND " whenever the index is not the last one. In the `SelectOneOf` branch, `AgentGroups`, `Host` and the default case all interpolate `item.Value` directly into comparisons that expect a number. In the final branch, the non-raw path wraps the value in double quotes without escaping it. `item.FieldId` goes into every clause verbatim. Any value that isn't what the expression grammar expects therefore ends up as part of the expression text itself.

For field ids, I'll filter up front, keeping only ids made of letters, digits, underscores and dots. That is enough for member paths like `Host.Id`, and null or empty ids are rejected. For the id-based `SelectOneOf` cases, I'll parse the value with `long.TryParse` and interpolate the parsed number, not the raw string. If parsing fails, the clause is skipped rather than guessed at. For quoted strings, I'll reuse the existing `EscapeStringForExpression` on `ExpressionTextBuilder` rather than write a second escaping routine here. I'll pass `string.Empty` when the value is null. I'll reference that helper by its full name, and I should probably check that it handles both backslashes and quotes the way the parser expects.

Skipping clauses breaks the index-based joining. A skipped last item would leave a trailing " AND ", and a skipped middle item would leave a doubled one. So I'll record the builder length before each item. After the switch, if that item actually wrote something and it isn't the first text in the builder, I'll insert " AND " at the recorded position. This makes the separator depend on what was emitted rather than on the position in the list. It also covers any existing branch that might append nothing.

Tests should cover several cases. A non-numeric value for `AgentGroups`, `Host` or another `SelectOneOf` field should produce no clause. Skipping the first, a middle and the last filter should never leave a leading, doubled or trailing " AND ". Field ids containing spaces, parentheses or operators should be dropped entirely. A string value containing quotes should come out escaped inside the quoted literal. Valid numeric ids should still produce the same clause text as before.